Several places decide whether a skin is still locked by checking its unlock state against a bare zero: the rate prompt, the Twitter, Facebook and Instagram "cat's hat" prompts in the options board, the greyed-out cats in the season popup, and the achievement count. Nothing at those sites says that zero means "locked", so the code is hard to read and breaks silently if the states are ever reordered. Each check should state plainly that it is testing for the locked state. The behaviour players see must stay exactly the same.

Right now the options board has seven handlers, RateApp, the three Like* methods and the three OptionsLike* methods. Each one reads GeneralStats.idSkins for a given Ids entry and tests whether state.content == 0. If it is, the handler plays the "popup" event, reuses a RatePopup or CatPopup from PopupPool and forces its sorting order to canvas.sortingOrder + 150. The same zero test appears in the automatic rate-prompt conditions queued in UIController and in the gacha screen. It is also in CatPopup's cloud check, in SeasonPopup's GreyScale call, and in GCenter's achievement count, which increments for every skin whose state is not zero.

The problem is meaning, not behaviour. Zero stands for "locked", but nothing at any call site says so. The comments carry the meaning instead ("// Locked", "// Cat's hat locked"), and they can drift out of step with the code. In C# the literal 0 converts implicitly to any enum type, so these comparisons compile whether state.content is an int or an enum. That hides the intent and means the compiler would not flag a change in the underlying values.

I compare against the named member Content.Locked everywhere instead of the literal. I considered a helper such as an IsLocked property on SkinMeta, which would shorten the calls. But the comparison is a single expression at each site, and a named enum member already says what is meant without a new API. Keeping the expression shape also makes the edit mechanical and easy to review across all the files. Before relying on this, I still need to check that Locked really is the member with value 0. Saved state probably stores the underlying number, and if Locked were anything else, every prompt and the achievement count would flip meaning.

The negative case deserves care. In GCenter the test is "!= Content.Locked", so any state other than locked counts toward the goals, not only a particular "unlocked" value. That matches the current "!= 0" exactly, and I keep it that way instead of switching to an equality test on some other member. SeasonPopup's greyscale flag likewise stays true only for locked metas. In the gacha screen I also replace the literal index 172 with (int)Ids.RATE, since UIController already uses that form for the same rate condition. I should confirm that Ids.RATE casts to 172. CatPopup's check still indexes idSkins with 171 directly. I only change its comparison for now, though that index could be named in a later pass.

Every comparison site needs the same treatment so the code does not end up with a mix of literal and named checks. Besides this options board, that means UIController's two queued rate checks, the gacha lambda, CatPopup, SeasonPopup and GCenter. I should search the project for any other "state.content == 0" or "!= 0" on skin state that these files do not cover. Places that assign a state by number probably deserve the same look later.

A test should fix the mapping itself: Content.Locked converts to 0, and a skin loaded from existing save data with a zero state reads as locked. Behaviourally, a skin in the locked state should make RateApp and the Like* handlers open their popup. Any other state should skip it. GCenter's count should equal the number of skins not in the locked state, which is unchanged from today.